In the battle code, several local variables carry vague or misleading names. Examples are a generic "temp" dictionary that holds per-camp property overrides, a list named after a character that holds a faction's roles, and a squared distance named as if it were a plain distance. This makes the rage/XP scaling and related logic harder to read and review. Rename these locals so each says what it holds, with no change in behaviour.

In the scene-add branch, the code fetches the scene's BattlePropAdditionalConfig by target.Scene.DB.id. It picks camp0Prop when target.Faction is 0 and camp1Prop otherwise, and stores the result in tempData. When that dictionary is non-null and has a MaxXp key, both rage and directAdd are scaled by the parsed value. The result is then added to the current Xp. The name tempData hides that this is the camp's property-override table. I'll call it campProps. The same cleanup covers sibling files: Scarlet/AllDie become campRoles/allDead, times becomes hitIndex, tempTarget becomes lockedTarget, and distance becomes distanceSquared, since it comes from DistanceSquared and is compared against useDistance * useDistance.

This is a rename only. I'm not pulling the repeated MaxXp.ToString() lookup or double.Parse into a helper, because that would widen the change beyond naming. The logic stays the same: the null check, the Faction == 0 branch, the casts and the order of operations. Existing battle tests should pass unchanged. A useful check is that XP gain with a camp MaxXp multiplier gives the same values as before, for both factions and when the dictionary is null.